The GCI request-building code is hard to read. In the visible-string write path, the string taken from the value is stored in a variable called "array", and the byte buffer copied from it has an unclear name. Comparisons and returns against GciErr.NoError and LSD.Good also wrap those values in (uint) casts that add noise. Please tidy this up across the GCI protocol code so that names match what they hold and the redundant casts go away. Runtime behaviour should stay exactly the same. The goal is only readability and consistency for the next person who changes this code.

In the VISIBLE_STRING branch, the value is converted with ToString and kept in a local named "array". Its Length is compared against dataSlotSize. If it is larger, the code logs an abort and returns a GenerateRqstRes with LSD.WriteGtVTSgSz and EcCrossTraffic. Otherwise it copies that many bytes from the pointer that DriverHelper.GetPtrFromString gives into a buffer named "bsource" and hands the buffer to gciMsg.SetData. The name "array" suggests the wrong type, and "bsource" says nothing about what it holds. I rename both to describe a string and its bytes. The logic, including the character-count comparison and the byte copy, stays untouched. On the read side, the decoded string in another file is named "lused", and I give it the same string-oriented name for consistency.

The casts are the other half. Code elsewhere returns LSD.WriteGtVTSgSz directly from a uint-returning method, so LSD members are probably already uint, and casting LSD.Good to uint is redundant. GciErr.NoError is returned from uint methods such as CheckRespErr and is compared against msg.State. Dropping its cast only compiles if it converts implicitly to uint. I still need to check how GciErr is declared before removing these casts. If it turns out to be an enum, this approach fails and it would have to become uint constants first.

Because the cleanup only pays off if it is uniform, the same cast removal applies to the write, count and item helpers and to CheckRespErr in the neighbouring files. The main check is that everything compiles. A test should pin down the following: a visible string within the slot size still produces the same data bytes, an oversized one still returns WriteGtVTSgSz, and a nonzero P0 state from CheckRespErr is still reported.